Data-context guarded commands never receive their data context. When the execution context gets a data context, these command builders ignore it, so DataContext keeps its default value forever. Commands that depend on the page's data context therefore run against null, and nothing gets the chance to react when the context arrives. Both the parameterless and the parameterised variants should pick up the data context once it is attached, and subclasses should be told when that happens.

Today both generic builder classes declare DataContext as a get-only auto-property and override OnAttachedOnExecutionContext with an empty body. That means two things. The property can never be assigned after construction. The override also swallows the attachment event without calling the base implementation, so anything the base class does on attachment is skipped as well. The doc comment says the property holds its default only until attachment, but in practice attachment never changes it. To fix this I give the property a private setter, so it can be filled in from inside the class without being exposed to callers. In the override I first call base.OnAttachedOnExecutionContext, then check whether e.Key equals ExecutionContextKeys.DataContext. If it does, I cast e.Value to TDataContext, store it, and call OnDataContextAttached with it.

I keep the assignment event-driven rather than reading the context lazily in the getter, because that matches the existing hook and keeps a single point where subclasses are notified. Other keys are passed through to the base class and otherwise ignored. The cast is a direct one, so a value of the wrong type throws instead of silently giving null. That seems right, because it surfaces a wiring mistake early. Both classes need the identical change. I should probably confirm that OnDataContextAttached exists as an overridable method on each class. Tests should pin down four things: DataContext stays default before attachment, it is set after a DataContext-keyed attachment, the hook fires exactly once with that value, and unrelated keys leave DataContext unchanged while still reaching the base class.